The main menu's touch handling compares the touched button index against bare numbers: 0, 1, 2, 7, 9, 10, 11 and 12. These are spread across the press, release and cancel branches. The credits screen does the same with 4 for its return button. Nobody reading the code can tell which number is which button without cross-referencing the touch setup. Renumbering a touch area would silently break these checks. I want these comparisons to name the button they mean. Behaviour must stay exactly as it is today.

MenuBegin's update logic calls buttonTouch.Check() and reads buttonTouch.touchState. It then reads touchIndex into a local int and walks a deep if/else chain. The chain compares that int against literal indices. On TOUCHSTATE.down it scales the matching sprite to 1.2 and mostly plays the "button" sound. Two exceptions: index 7 plays no sound, and index 11 plays a sound but scales nothing. On TOUCHSTATE.sameup it resets the sprite to 1,1 and acts. Depending on the index, it switches mode to credits, option or help, loads "Scene_Lobby", calls onQuitGame(0), sets ManagerLobby.firstState to iap before loading the lobby, or shows PanelActiveCode. On TOUCHSTATE.anotherup it only resets scale, and that branch has no case for 11.

The problem is purely readability and fragility. The sprite side already uses EM_MenuSprite00 names, so the sprite half of each branch reads clearly. The touch half is a magic number. Mapping 0 to credits or 12 to the activation button depends on the order in which touch areas are registered elsewhere. If anyone inserts or reorders a touch area, these numbers drift with no compiler help.

I'll compare against (int)EM_MenuTouch members named credits, option, play, facebook, esc, help, iap and active. MenuCredit's return check will use EM_MenuTouch.back. The enum members have to line up with the current literals: credits 0, option 1, play 2, back 4, facebook 7, esc 9, help 10, iap 11, active 12. I still need to confirm that EM_MenuTouch's values match those, and that the gaps at 3, 5, 6 and 8 belong to touch areas used by other screens. The value of this change is zero behavioural difference. Any mismatch between enum value and old literal would quietly reroute a tap.

I could also collapse the nested else/if ladder into a switch on the enum. That reads better, but it is a larger edit to three near-identical blocks. It would make it easier to miss quirks like the missing sound on facebook, or iap having no cancel branch. I'm keeping the structure untouched and only swapping the operands, so a reviewer can check each line as one literal becoming one name. I'm also not converting touchIndex itself to the enum type. The casts keep buttonTouch's int interface unchanged.

Edge cases are the existing asymmetries, which I preserve as-is. Facebook still plays no sound on press and does nothing on release beyond resetting scale. Iap still has no sprite scaling. The anotherup chain still has no iap case. Indices not named in the enum still fall through every branch and do nothing. Other menu screens that test buttonTouch.touchIndex against literals, such as the option or help screens, probably need the same treatment. I'll check them, and MenuCredit is already included alongside.

For testing, the useful pin is a mapping check: each EM_MenuTouch member used here equals the literal it replaces. Add a small assertion on the enum values if the project has an editor test setup. Failing that, do a manual pass on device. Tap each menu button and confirm it scales up on press, plays the same sound as before, and performs the same action on release. Then drag off each button and confirm it scales back. On the credits screen, check that return goes back to the begin state.